A grid column written out with BinaryFormatter and read back should keep its cell appearance, such as a red back colour. Today the round-trip test checks the button style, value list and other settings but never the column's look. The look now has to be pinned down so saved layouts keep their colours.

The column round-trip test sets up a price column with ButtonDisplayStyle.Always and a value list holding 2.5m labelled "Cheap". It serializes the column through a BinaryFormatter into a MemoryStream and checks the copy's settings. It never touches CellAppearance, so a column that loses its look on the way through would still pass. Appearance is now a serializable KeyedSubObjectBase that writes its Key and its AppearanceData through ISerializable. The column's own serialization probably has to carry CellAppearance along, and that part still needs a look.

I don't want a separate test for this. The smallest check is to set price.CellAppearance.BackColor to Color.Red before serializing and assert the copy's CellAppearance.BackColor is Red. Red is a real, non-default colour, so a lost appearance shows up as a different value. The assertion goes beside the existing value-list assertions. The later checks on the band-less header stay untouched.